The last cat, merged from two level-49 cats, is gated on the wrong business stat. Its tip asks for a higher shop level, but the game actually checks the garden (plant) level. A player with the named shop level is stuck. The cat should unlock on the shop level its tip names.

In Cat's unlock check, case 49 compares HBusinessManager.plantLevel against the config value "unlock_cat_49_bshop_level" (default 5). The key's name and the tip both point to the shop, so reading plantLevel looks like a copy-paste slip from case 48, which reads plantLevel against "unlock_cat_49_bplant_level". The fix is to read shopLevel in case 49. I keep the config key and the default as they are, so any remote tuning of that key stays in effect. Case 48 keeps its plant gate.

The test should separate the two stats. I'll save business state with shopLevel 5 and plantLevel 1, set MaxLevel to 49, put two level-49 cats on stands, restart, and merge them. Then I assert that MaxLevel becomes 50 and that PopupNewCat shows "King Cat". With the old code, plant level 1 would block the merge, so this test fails before the fix and passes after it.